The test harness can start the app logged out or logged in as the platform user, but no test can reach a session where the user is also logged in to the seeded company. That blocks checking company features, such as the address book syncing into the company structure after company login.

Today the test app fixture offers StartLoggedOut, StartLoggedIn and Start, and all of them stop at the platform level. For a company session I build on StartLoggedIn and follow the path a user takes on the phone: open the Mine tab, then tap MineCompany. If the resulting screen shows a [Login] control, the company isn't stored yet, so I tap Login, type the account and password into PleaseInputAccountCode and PleaseInputPwd, and submit. Then I go back. Defaults of "admin" and "123456" match the seeded company user. Branching on the rendered text keeps the helper working whether or not a company login already exists. I don't reach into app settings directly, because that would skip the real login flow the test is meant to cover.

Company login talks to the company's server, and the named HTTP clients probably need the stored companies read after EnvironmentService.Init. So the factory registration moves after Init, and Settle waits until no recent request is still running. The test should pin down that after StartWithCompany, the AddressList tab shows 示例科技有限公司.